Other parts of the program refer to the view-model enum members by names these enums do not define: Always and Telemetry for the first enum, and Countdown, ElapsedTimerFull and Off for the timer-direction enum. That code cannot compile. The enums need to accept those names without changing the values already stored.

Today the first enum has only Timer and Telem, numbered 0 and 1. The second has Disabled, Up and Down. Callers elsewhere use different names for the same ideas, and the other shared enums have the same mismatch. Where a caller's name means an existing member, I alias it to that member so the numbers stay the same: Telemetry is Telem, Countdown is Down, ElapsedTimerFull is Up, and Off is Disabled. Always has no counterpart, so it gets the next free value, 2. I considered renaming the existing members instead, but that would break code and serialized data that already use the current names and values.

One edge case matters. Aliases share a value, so ToString and JSON string conversion may return either name. Saved data should probably stay numeric. A test should pin the alias values, for example Countdown equals Down and Always equals 2. The other enums changing alongside need the same check.